The process-priority code in mdl_Selfmade, used above all for btOLFolderSync, cannot change a process's Win32 priority class. Nothing in it names those classes or calls the system function that sets them. Priority changes for the sync should work through a clear, typed set of class values.

SetPriority in mdl_Selfmade is the place that adjusts process priority, especially for btOLFolderSync. To set a Win32 priority class it needs the kernel32 SetPriorityClass entry point and the class values it accepts. Today neither is declared, so callers would have to pass bare magic numbers or do without. I'll declare SetPriorityClass taking an IntPtr process handle and an Integer class, returning Boolean. Next to it I'll add a public enum, HighPriority, As Integer, holding the six documented classes: idle 64, normal 32, high 128, realtime 256, below normal 16384, above normal 32768. An enum rather than loose constants keeps the values named and typed for callers elsewhere.

The Boolean return has to be checked, because the call can fail. Realtime is the most likely class to be refused or to cause trouble, so it deserves care. I still need to look at how SetPriority obtains the process handle and which class it picks. A test should confirm that the priority class of the target process actually changes after the call.